When the application runs under Mono, dialogs opened through the common form's show method land in a corner of the screen instead of over the window that opened them. Under Xvfb, with no window manager, there is no active window either. Dialogs should appear centred on their caller in both cases.

Right now the method that shows the form either saves directly and returns true, or calls the parameterless ShowDialog() and checks for DialogResult.OK. On .NET, a parameterless ShowDialog uses the active window as the implicit owner, so CenterParent centres the form. Mono does not do this, so the dialog has no parent to centre on and ends up in a screen corner. The fix is to pass an explicit owner. I keep CenterParent and do not switch to CenterScreen, because the dialog should sit over its caller. One standalone window elsewhere does move to CenterScreen, since it has no meaningful owner.

The owner is ActiveForm when there is one. Under Xvfb without a window manager nothing is active, so I fall back to the last entry in Application.OpenForms that is visible, top-level and not the dialog itself. That exclusion stops the form from owning itself, and the TopLevel check skips embedded child forms. If nothing matches, owner is null, which gives the same behaviour as today. This needs System.Linq for Cast and LastOrDefault. To test, open a dialog under Mono, with and without a window manager, and check that it is centred over the calling window and that OK and Cancel still return the right result.